The code that updates a status field in FM_LK through the UPDATE_FM_LK query is copied in several places. Each copy fills in the WHERE clause, the field name and the escaped value by hand, and some copies write a trace line while others don't. There should be one shared way to run this update for any row filter, so callers stop duplicating it and the copies can't drift apart.

Right now fnErrorFieldNew loads UPDATE_FM_LK, puts "WHERE M_ID='…'" (or nothing, when strMID is empty or null) in place of %WHERE%, puts the field name in place of %FIELD%, puts the escaped value in place of %1%, executes the query and writes it to the trace. fnErrorStatusNew does the same with an M_ID filter that is always present. Another method does it with an AUTO_ID filter and opens its own transaction. Apart from the trace line, the only real difference between the copies is the WHERE clause. So I'll pull everything except the WHERE clause into a protected helper. It takes the finished WHERE string, with "" meaning every row, and it executes the query and writes the trace. It has to be protected rather than private so that the other callers can reach it, which probably means they sit in a derived class.

I'm leaving the WHERE clause to the caller instead of passing a key column and a value, because the callers filter on different columns (M_ID and AUTO_ID). Each caller keeps its own EscapeSqlLiteral call on the key. fnErrorFieldNew shrinks to building its conditional WHERE string and calling the helper. The AUTO_ID caller keeps its transaction and now gets a trace line it didn't write before. A test should check that the generated SQL for an empty or null M_ID has no WHERE clause, that a non-empty M_ID gives the quoted filter, and that quotes in the value are escaped the same way as before.